Scene changes and scene checks across the game use bare build-index numbers such as 3, 5, 12 or 13. Nothing at the call site says which scene is meant, so menu, select and gameplay code is hard to read and hard to review. If the build order in the scene list ever changes, every number has to be found and fixed by hand, and a missed one sends the player to the wrong screen without any error. I want these references to name their scenes and come from one shared place, while the game still loads and checks exactly the same scenes as today.

SelectManager works out which select screen it is on by comparing SceneManager.GetActiveScene().buildIndex with 4 and 12. It then starts StoryText with that same number, and StoryText branches on 4 or 12 again to pick the challenge or invasion story popup. The button handlers load scenes through _SceneLoad with more bare numbers: 11 for the first tutorial play, 3 for classic play on both the free and heart-paid paths, 5 for challenge play, 13 for invasion play, 1 for back and 8 for the store. None of these numbers explains itself. The same pattern repeats in TitleManager, TutorialManager, StoreManager, OptionManager and several snake and skill scripts.

The root problem is that build indices are a global fact, the order of scenes in the build, copied as literals into many files. I plan to use named scene constants on a Lib.Scn class, such as _03ClassicPlay, _04ChallengeSelect, _05ChallengePlay, _11TutorialPlay, _12InvasionSelect and _13InvasionPlay. Where code already has a meaning-level name, I use the SceneNum enum, with MainMenu for going back and Store for the store. Some names and indices differ: the debug scene is index 14 but the constant is _99Debug. So the value behind each name has to be checked against the build list, not inferred from the name.

I keep using buildIndex comparisons rather than switching to scene names. The rest of the code and the _SceneLoad API are already built around indices, and a string comparison would add a new way to break things. StoryText keeps its int parameter. So the Lib.Scn members probably need to be int constants, so that they work both in the buildIndex comparisons and as StoryText arguments. Whether _SceneLoad.LoadWithBlack accepts a SceneNum value directly, through an overload or a conversion, still needs a look. So does whether SelectManager can refer to SceneNum unqualified, since other files write Lib.Enum.SceneNum in full. SceneNum.MainMenu has to resolve to the same index as the old literal 1.

The behaviour must not move at all. The first-visit rules depend on these checks. In scene 4 the challenge story shows only while ChallBestScore is still 0, because StoryText then writes 100. In scene 12 the invasion story shows while InvasionBestScore is -1, because StoryText then writes 0. If a constant resolved to the wrong number, the story would never show, or the wrong popup would appear. The two classic-play branches are another trap: the hard-level check requiring _bestNormalScore of 3000, and the easy/normal check. Both load the same scene whether or not a heart is spent, so every copy must get the same name. The comments that mention StoryText(4) and StoryText(12) still describe real indices, so I leave them alone.

The other scripts change in the same way. Snake_Body_Head skips StartJoint in the tutorial and challenge play scenes and dispatches FinishPlay by scene. Snake_FuelCarrier's fade and removal rules depend on the title, challenge play and tutorial play scenes. Snake_InfoReader skips skills in the tutorial. Skill_Passive_Shield's faster recharge applies in challenge play. TitleManager's buttons and OptionManager's debug and reset loads follow too. Converting them all together keeps a single source of truth instead of a mix of names and literals.

A test should check that every named scene constant and SceneNum value used here equals the build index its old literal had: 1, 3, 4, 5, 8, 11, 12, 13 and the rest. It should also check that each SelectManager button still lands in the same scene, with the same heart and key deductions. Finally, it should confirm that the first-visit story popups for challenge and invasion still appear once per save and then stop.